The extort map tests lean on a per-district "Cooldown" countdown label that the test scene builds for each district, and they match its exact minutes-and-seconds text. That ties the tests to a display detail instead of the behaviour. The cooldown should be checked through what really matters: the saved cooldown and whether the district's extort button shows.

Right now ExtortScene builds each district with an ExtortButton and also a hidden "Cooldown" label, assigned to district.cooldownLabel. Two ExtortTests then dump the screen and match regexes against that label. One checks for "Cooldown: 00:59:\d\d" after closing the popup. The other checks for "Cooldown: 01:59:\d\d" after a restart. Those checks depend on how the countdown is formatted and when it ticks. The behaviour is already covered elsewhere: SavedCooldown(0) must fall in a window about an hour ahead, Chinatown's ExtortButton must be gone, and the other districts' buttons must remain. So I'll stop building the label in the scene and drop the regex assertions along with the "dump" calls that fed them.

The first test still asserts that the popup closes and that Chinatown's button is absent. The restart test still asserts that Chinatown has no button while Docks and CasinoStrip keep theirs. I need to check whether the district code touches cooldownLabel anywhere. If it does and nothing assigns the field, it would probably hit a null reference, so that use has to go or be guarded. The tests should pin down the saved cooldown window and which buttons are present. They should not pin down any label text.